The solution model exposes a public method for re-attaching back references and tells callers to run it again after adding entities or properties. Adding entities through the editor already sets those references, so this extra surface misleads. Back references should be set only on load.

Right now AttachReferences is public. It walks BaseEntities and BusinessEntities and sets each base property's owner and each business entity's Solution. The OnDeserialized hook only forwards to it. Its comment invites callers to re-run it after edits. I expect IEditorService.ApplyChange already sets the back reference for an entity it adds, though I still need to confirm that. If so, the public method is a second, redundant path, and it suggests that callers must remember to call it.

I'll move the body into OnDeserialized itself, keep it internal with the [OnDeserialized] attribute, and drop the public method. That leaves deserialization as the one place where references get rebuilt. I'll rewrite the summary to point at ApplyChange for added entities. Before I delete the method, I need to search for any remaining AttachReferences callers and repoint them. The search matters most for any code that adds base properties, not just entities. A test should load a solution from JSON and check that every business entity's Solution and every base property's owner are set. A second test should apply an add through the editor service and check the new entity's reference.